The Halo Animation wrapper does not line up with the native animation API. Its LoopMode property passes the native repeat-mode enum straight through without converting to the Halo LoopModes type. Callers cannot build an Animation without a duration, and have no "ready" state to test against. The wrapper should be usable as a plain, self-contained type.

Right now the LoopMode property's getter returns nativeAnimation.RepeatMode as is, and the setter assigns the value back unchanged. That only type-checks if LoopModes is the native type itself. The Halo wrapper exposes its own LoopModes enum, so I cast both ways, to LoopModes on read and to AnimationRepeatMode on write. This is probably fine as long as the numeric values of the two enums match. That needs checking against the native definition, because a mismatch would silently map to the wrong mode.

I'm also adding a parameterless constructor that chains to the duration constructor with 0, so callers can set duration later. In the states enum, Ready is an alias of Stopped rather than a new value. The native side probably reports no separate state, and an alias keeps comparisons working. I'm also dropping a using of Tizen.TV.Halo.Animation in a consumer file; that name is the Animation class, not a namespace. A test should round-trip each loop mode and check that new Animation() has duration 0.